The doc comments on the objectives scene installer, and on its analytics counterpart, are long and explain ordering and container details at length. Maintainers want them cut down to short statements of purpose, so the code stays readable and the comments are less likely to drift out of date.

AdventureObjectivesInstaller calls ObjectiveInstaller.InstallBindings on its Container. When the parent container exists and has no IStoryObjectiveManager binding, it also exposes the story objective manager to that parent. The summary spells out the scene-installer role, the required facade and story objective bindings, and the install order. The inline comment explains why the parent needs the manager: the command processor builds the story objective command's handlers there, and the parent cannot see the child container. I am reducing both comments to one line each: the summary keeps the facade and story objectives precondition, and the inline comment keeps that the handlers are created through the parent.

This is comment-only. The HasBinding guard and the resolution from the adventure container stay as they are. AnalyticsSceneInstaller's summary gets the same treatment, because uniform brevity across installers is the goal. There is no behaviour to test, so a compile and the existing installer tests are enough.